The lifecycle journal store can write and clear its journal but cannot read it back. After a crash or reboot, the service cannot tell whether a lifecycle operation was interrupted, so it cannot resume or roll it back. Reading the journal should report no operation when no file exists. It should reject any file that Save itself would never have written.

Today FileServiceLifecycleJournalStore has Save, which validates before writing so it never stores a journal its own load would reject, and Clear. It has no way to read the journal back, and the store contract it implements needs to list Load, Save and Clear together. I will declare IServiceLifecycleJournalStore in this file with those three members, matching the image checkpoint, repair and upgrade fallback stores, so the engine can depend on the interface.

Load returns null when the file does not exist, because no file means nothing is in flight. Otherwise it treats the file as untrusted. A reparse point or a file over 65536 bytes fails. So does a deserialization result of null, and so does anything ServiceLifecycleEngine.ValidateJournal refuses; reusing that check keeps Load and Save symmetric. IOException, UnauthorizedAccessException, JsonException and ArgumentException all become ProvisioningException("lifecycle_journal_invalid", false), so callers handle one code rather than raw I/O errors. ProvisioningException is not in that filter, so it passes through unchanged. I still need to wire Load into the engine's startup recovery. Tests should cover each case: a missing file gives null, a Save-then-Load round trip returns an equal journal, and an oversized file, a link, malformed JSON, a literal null, or a well-formed journal that validation rejects each give lifecycle_journal_invalid.